The mesh class cannot tell me where on its surface a given point projects. Callers who need to snap a point onto a mesh, or measure how far a point is from it, have to write their own loop over faces and triangle projection, which is error-prone and duplicated. I want the mesh to answer "what is the nearest point on your faces to this point" for both triangles and quads. It should also accept an optional distance limit and report "no result" when nothing lies within it, or when the mesh has no faces.

Today the mesh exposes vertices through GetVertex and per-face helpers such as faceCOG, but nothing that works on the face surfaces themselves. A nearest-vertex search is not a good substitute: on coarse meshes the nearest vertex can be far from the true nearest surface point. So I need a proper closest-point query. The result should be Point3.Unset when no face qualifies, because that is what callers can already check for.

The plan is a brute-force scan over _faces. Each quad is split along the A–C diagonal into triangles ABC and ACD, and triangles use ABC only. For each triangle I take the exact closest point and keep the one with the smallest squared distance. Comparing squared distances avoids a square root per face, which means the limit check has to compare against maximumDistance squared. A maximumDistance of zero or less means no limit, and the doc comment should say so. For the per-triangle step I'll use the standard Voronoi-region classification: corner A, corner B, edge AB, corner C, edge AC, edge BC, then the barycentric interior. This gives an exact answer with no iteration. A spatial index would scale better, but that is more infrastructure than this needs now. Splitting along A–C is only exact for planar quads. For non-planar quads, the choice of diagonal defines the surface, and that is acceptable here.

For edge cases: an empty face list leaves closest at Point3.Unset, so the method returns Unset. A degenerate triangle whose barycentric denominator is zero falls back to vertex a instead of dividing by zero. This needs no changes elsewhere in the class. Tests should cover a point over a triangle's interior (an exact projection), points in each edge and corner region, a quad where the answer lies in the ACD half, and a point beyond maximumDistance (Unset) next to the same point with the limit set to 0 (a result). They should also cover an empty mesh and a collapsed triangle.